Command-line parsing in the foundation layer still uses the old CommandLineParser API, and it fails to compile once the library is upgraded to its current major version. The startup arguments need to keep working after the upgrade: user directory, licence file, database location, remoting test parameters and the messaging and multi-instance switches. Nothing users type on the command line should change.

Right now LocalCommandLineParams declares its options with attributes from the old library API. The remoting parameters use OptionArray typed as string[], and the messaging and several-instances booleans use DefaultValue. The parse call hands Parser.Default.ParseArguments a pre-built instance, which the parser fills in. The current API has none of these. Options that take several values are plain Option attributes on an IEnumerable<string>, the default is set with Default, and parsing is generic: ParseArguments<T> returns a result, and the parsed object comes out of WithParsed.

So I switch the attributes over and replace the parse call with ParseArguments<LocalCommandLineParams>(parameters).WithParsed(o => commandLineParams = o). I keep the `new LocalCommandLineParams()` initialisation on purpose. If parsing fails, the callback never runs and the code below still reads null or default properties instead of throwing. That matches how the old call was used, since its boolean return was ignored.

The type of CommandLineRemotingTestParams changes from string[] to IEnumerable<string>. Any consumer that indexes it or reads Length will break. Those callers probably need a ToArray or an enumerable-based helper, and I still need to check them.

One point needs a test: a bare `-m` or `-s` should still set the flags to true. I also want tests that several `-r` values arrive in order, and that unknown arguments leave the defaults in place instead of crashing.